When a bot in the attack state moves to its hide point, it ends up facing a wrong direction. It should face back along the route it came, toward the cell it stepped from. A unit in cover needs to face the way the threat comes from.

In AIStateAttack, the facing passed to MobileMove is built from the hide path. The current expression is the coordinate of the second-to-last cell minus the normalized coordinate of the last cell. Because .normalized binds only to the last cell's position, the result is not a direction. It is a point-like vector that depends on where the cover sits on the map, so the unit turns to an arbitrary heading. The comment describes the same wrong precedence, so it needs correcting too.

The fix is to take the difference first, previous cell minus last cell, and then normalize the result. That gives a unit vector pointing from the hide cell back to the cell before it. The hidePath.Count > 1 guard already ensures both cells exist. Two distinct path cells should never coincide, so normalizing a zero vector is probably not a concern. A test should pin the bot that hides at 4,7 after coming from 5,8. Its transform.forward should equal normalized (1,0,1) within a small tolerance.